The size table has no entry for a 650SP profile, although its neighbours 600SP and 700SP are both present. Any component of that size can't be resolved, so it probably fails or is mis-sized. Also, a comment near the surface-area calculation misdescribes how RevisedLength behaves.

The lookup steps in increments of 50: 550SP maps to 735, 600SP to 785, 700SP to 885, 750SP to 935, and so on. Only 650SP is skipped. That looks like an omission, not a deliberate exclusion. Following the same pattern, 650SP should map to 835. I'd rather fill the single gap with the value the sequence implies than swap the table for a formula. The explicit table documents the supported sizes, and a formula would quietly accept sizes that aren't real. A test should check that 650SP resolves to 835, and that 600SP and 700SP keep 785 and 885.

While I'm in this code, the comment on sidesWidth says RevisedLength is null for non-base/splice parts and that .Value throws. My reading is that the RevisedLength getter falls back to Length for other parts, though I still want to confirm that against the property itself. If so, the comment is wrong and should say so, so nobody adds a needless null guard. The calculation stays as it is. A test could also cover a non-base, non-splice part and check that the sides area is computed from its Length.